Every options class has its own way of reading typed settings from the config file. COptions and CSearch each carry a private parse-or-default helper, CContent has another, and several properties parse their values inline. These copies have to be kept in step by hand. Reading an integer or Boolean setting with a fallback should live in one shared place, and every class should use it.

At the moment COptions reads FontSize, FontStyle and BackgroundColor through a private ReadInteger. That helper calls CLoadConfig.GetValue with an empty default and runs Integer.TryParse on the result. When the value is missing or does not parse, it returns the caller's default. CSearch and CContent have their own ReadBoolean helpers built the same way. CSearch's MultiWordSearch and HitHighlightColor, and CFavorites' HideIcons, do the TryParse inline. That is the same logic written many times over. I'll add shared GetInteger and GetBoolean to CLoadConfig, each taking a section, a name and a default, with exactly the same TryParse-or-default behaviour. Then I'll point every getter at them and delete the private helpers. Making one class's helper public would leave the section tied to that class, so the section has to be a parameter.

Behaviour should not change. FontSize still applies its own "<= 0 gives DEFAULT_SIZE" check after the shared read. That rule belongs to this property, so it stays in the getter and not in the shared function. Empty strings, missing keys and text that is not a number all still fall back to the default. A test should pin those cases: a missing key, a non-numeric value and a valid value for GetInteger, the same three for GetBoolean, and FontSize returning the default for 0 or a negative stored value. I should also grep for any other classes that still parse config values by hand.